Every manipulator constructor repeats the same setup: it stores the viewport layout, applies the default yellow-green render and hover colours, and resets both transformations to identity. The defaults drift apart and new manipulators must copy the block. That shared starting state should be set up in one place.

Right now ManipulatorBase sets none of this up. Each derived constructor (AngulateManipulator, RotateManipulator, TwistManipulator, TranslateManipulator, OverturnManipulator and the rest) assigns ViewportLayout, RenderColor at alpha 120 YellowGreen, HoverColor YellowGreen, and sets RelativeTransformation and AbsoluteTransformation to new Identity() by hand. I'll add a protected constructor taking the ViewportLayout that does exactly this, and chain every subclass to it with : base(viewportLayout). Base constructors run first, so a subclass that needs another colour can still override it afterwards. ArchControlPointManipulator does that with alpha 70, and PieCyliderManipulator uses the colour it is passed.

Ordering matters. ManipulatorObject = ManipulatorCreator() has to stay in the derived constructor, because it depends on sizes like ArcRadius and Length that are only set there. Calling it from the base constructor would build the object before those fields are set. I could make the base constructor parameterless, but taking the layout makes every handle get one. A test should check that a fresh manipulator has identity transformations and the default colours, and that the subclasses that override colours keep their overrides. Any other subclasses of ManipulatorBase still need a look to confirm they now call this constructor.